In the guide flow, opening the pet panel from the partner screen (via PetBtn), backing out, and then moving on to the weapon skill guide can throw an exception when the pet-skill guide check fires and no guide trigger is found. The flow should pass cleanly, and the guide test should exercise this path and catch any exception.

In LTPartnerUI, when LTRookieGuideManager reports IsGuidePetSkillPlayBtn, the code takes the first LTGuideTrigger from GetComponentInChildren and passes it straight to ShowGuideByManualControl. When no trigger child exists, which is probably the case when the panel is reached through the pet button outside the guided sequence, that call gets null and the failure shows up as an exception. The simplest fix is to skip the manual guide call when no trigger is found. I'm choosing that over reworking the IsGuidePetSkillPlayBtn condition because the missing component is the real cause, and a missing trigger just means there is no guide to show.

For the test, I extend the existing GuideTests step. Before WeaponSkill it now goes back, clicks PetBtn, waits, and backs out again. Then it asserts that the screen output has no "Exception" and that the "升级技能可以提升战斗力" guide text still appears. That pins down both points: the path no longer throws, and the skill guide still follows.